The shop/gacha and album tests build their scene objects directly, by creating a new GameObject and adding components to it. Objects made this way are not owned by the test session, and their components are not created through the test engine loop that runs frames for the rest of the test. So a test's objects and their startup behaviour depend on how each test happened to build them. Objects may also outlive the test that made them. Every screen object and component these tests create should be made the same way: tied to the session and driven by the engine loop, with each test keeping its current behaviour and assertions.

In the challenge test, the screen objects (ChallengeMain, ChallengeGetRewardAPI, ChallengeResetFlagAPI) each come from `new GameObject(name).AddComponent<T>()`. The ChallengeManager, the UISprite on the plate prefab, and the UIPanel and UIScrollView beside the plate manager all go straight onto their objects through AddComponent. None of this passes through Session or EngineLoop, even though the test then relies on EngineLoop.RunFrame and RunFrames to drive the components and on Session.Wait for the API calls. The likely trouble is that the engine loop and session do not know about these objects. Their lifecycle calls then happen whenever the runtime chooses, not on the loop's schedule, and the objects are probably never cleaned up when the session ends.

I want two entry points. Session.SceneObject<T>(name) makes a named object with one component that belongs to the session. EngineLoop.MakeComponent<T>(gameObject) adds a component to an object that already exists. I need both because the tests build objects in two shapes. Some are free-standing screen objects. Others are prefab-like objects that are deliberately kept inactive while their fields are wired, such as manager_object, which only goes active after the tab and plate prefabs are set. A single "new object with component" helper cannot cover the second shape. I could have left the inactive-object cases as they are, but that would keep two ways of making components in one test.

The edge case I care about most is the inactive object. MakeComponent on manager_object has to leave the component dormant until SetActive(true), and its initialisation must still happen then, or the field wiring done in between would be lost. The prefab callbacks, such as the one that adds UISprite to the plate, also run while building a prefab, so MakeComponent probably has to work there too. The order of creation and RunFrame stays the same: main is made, then one frame runs before display_data_ is filled.

The same conversion applies to the synthesis, piece, gacha and album tests. In the piece and album tests, plain AddComponent calls for BoxCollider and UIButtonMessage stay. Whether those should also move is something I still need to look at. The existing assertions on manager_states, the achievement_id_ of 502 and the API states should pass unchanged. Beyond that, a test for the helpers themselves should check two things: a component made on an inactive object starts only once the object is activated, and session objects are gone after the session is disposed.